The OperatorType enum carries two aliases, Sum and Subtract, besides its canonical members Addition and Subtraction. Each alias has the same underlying value as its canonical member, so the enum shows four names for two operations. Call sites in the channel manager's calculated-channel factory and in the tests use the two spellings interchangeably. This makes the code harder to read, to search and to switch over, and enum-to-string round trips can print a name other than the one written. The aliases should go, leaving one name per operator across the codebase.

The OperatorType enum in the ArithmeticCalculation namespace declares Addition, Subtraction, Multiplication and Division. It then adds Sum = Addition and Subtract = Subtraction. Because they share values, `OperatorType.Sum == OperatorType.Addition` is true, and ToString on either could give whichever name the runtime picks. The calculated-channel factory in the ChannelManager namespace builds every ArithmeticCalculatedChannel with the alias names. "Depth+Keel" uses Subtract and Sum. "Depth+Water", "Vessel.Heading.Compass.Calc+True" and both "Wind.True.Direction" cases use Sum. Every "+Mag" conversion that subtracts Mag.Variation uses Subtract. Meanwhile the tests use Multiplication, a canonical name, right next to Sum, so the mix is visible even inside one expression.

I plan to delete the two aliases from the enum outright, not mark them obsolete. An [Obsolete] attribute would keep them compiling with warnings, but the aim is one name per operation, and deletion makes the compiler flag every remaining use. After that, every call site still spelled Sum or Subtract has to become Addition or Subtraction. The switch in this factory covers the depth, heading, bearing, HTD, wind-direction and destination cases.

Behaviour must not change. The underlying integer values are identical, so each Calculation receives exactly the operator it got before. The operand arrays, the nested Calculation for "Depth+Keel", and the channel IDs looked up via _SystemChannels and _UserChannels all stay as they are. Only the enum member names in these expressions change.

There are edge cases to check. Any code that parses OperatorType from strings, such as configuration or serialized channel definitions via Enum.Parse, would stop accepting "Sum" or "Subtract". I still need to search for that. If such input exists, it probably needs a mapping or a data migration rather than the alias. Any switch statement that listed both an alias and its canonical value would already fail to compile for duplicate case labels, so none probably exists, but I will grep for the alias names anyway. Reflection or serializers that emit enum names may currently output "Sum". After the removal they will consistently output "Addition", which is worth noting for anything that persists those strings.

The test project needs a matching update. The sum-of-products test passes OperatorType.Sum and has to switch to Addition. Other files that reference the aliases also have to be updated, and the compiler will list them once the enum members are gone.

As for tests, the existing sum-of-products test should still produce the same result with Addition. I also want cases that pin down Subtraction with a known pair of constants, for example a heading minus a variation, to confirm that operand order and sign are unchanged. A small assertion that Enum.GetNames(typeof(OperatorType)) returns exactly the four canonical names would stop the aliases from creeping back in.